The flow list view always jumps to its last page whenever it gets a new data source or is resized with nothing selected. That suits tick-style lists where the newest rows are at the bottom. It is wrong for the price-volume (分价) table in the price panel. That table should start from its first row and keep the user's scroll position when its data is refreshed. The list needs a way to choose between these two behaviours, and the price-volume table should use the stay-in-place one.

Right now the DataSource setter resets m_SelectedIndex to -1 and sets m_TopIndex to MaxTopIndex(), which is Math.Max(0, Count - PageSize). The resize-style path does the same when nothing is selected. Both put the view on the last page. The price-volume view gets a fresh data source each time it is recomputed, so any scroll the user made is thrown away and the table snaps to the bottom. I want a per-instance choice, defaulting to the current behaviour so existing users of FlowListView don't change. I'll add a boolean property with DefaultValue(true) for the designer. Then I'll route both places that currently call MaxTopIndex() through one helper. When the property is true, the helper returns MaxTopIndex() as today. When it is false, it keeps the current m_TopIndex clamped to MaxTopIndex(). A new control starts at top index 0 presumably, which gives the first row. The clamp covers a shorter new list, or a bigger page, where the old top index would run past the end.

The price-volume view, where it is built in the panel, also needs to set the property to false. A test should check three things: with the property true, a new source still lands on the last page; with it false, a new source keeps the top index; and the top index is clamped when the list shrinks below it.